Winning a stage in the dungeon season event does nothing with the chocolate chip cookies crushed during play. They are not counted, they are not added to the player's event cookies, no dialog shows what was gained, and the track on the dungeon map never moves. The cookies are the point of the event: they drive its track and its rewards. A dungeon win should show the cookies gained, including the gem double-up offer, keep them in the event's save data, and move the track on the map. An end-to-end test should cover this.

Today, a dungeon win in `GameStatePuzzle` only records the clear. The DUNGEON branch of the event result calls `Event5SaveData.SetClearInfo` with the page's map, stars and score, and nothing else. No crush callback is wired on the puzzle manager, so a crushed cookie is never counted. Nothing adds cookies to the player, and the win dialog's MAP choice goes straight on without showing a cookie gain. The event's main loop is therefore broken.

The game-side fix has three parts. A crushed cookie should count into the puzzle manager's `mChocoChipCookieNum` by its kind. On a dungeon win, that count, scaled by the played page's `CookieBonusScale`, should go to the player and be kept for a cookie gain dialog. Choosing MAP on the win dialog should then open that dialog before the state ends. I want the whole path pinned by a view test in `EventTests`, not just unit checks. The bug is the chain from board to map, and each link lives in a different place.

The test opens the map with event 4 (`MapWithEvents(4)`) and taps through the dungeon tutorial boards until the tutorial finger shows. It reads the `DescBoard/Desc` label as the track's current text. It then opens stage 1 from `root_0_0`, skips the rule tutorial, and plays. The stage's own cookie tutorial has to be clicked through with Next or Skip until the manager is movable.

To get a cookie crushed without scripting the board, the test sweeps right-swaps over x 1..8 and y 1..9, for up to three passes. It waits after each swap until the board is movable or the stage is won or lost. The stage's target is out of reach, so this sweep should not win early. It stops once a cookie is crushed or the stage is lost, and asserts a cookie was crushed. Then it lowers Bronze, Silver and Gold scores to 50 and sweeps again until the win.

After the win dialog's Next, the cookie gain dialog must show. The test asserts that `Event5SaveData.CookieNum` equals the crushed count. The code adds the bonused total, so this probably holds only because the first page's bonus scale is 1; that still needs a look. Closing the dialog has an edge case. At ten cookies or more, the gem double-up's tutorial comes first, so the loop clicks through tutorial, double-up and cancel buttons, whichever shows, until the dialog is gone. Back on the map, the tutorial board on cookies and any reward celebration or medal dialog may appear, so a second loop clears those. It passes once the track label's text differs from the recorded one.

Other things move with this. `RecordLose` and the win path also start counting `TotalWin` and `TotalLose` for map stages, and a puzzle test checks both are saved. A server test's expectation for the dungeon's first play stage becomes 4001. The test should pin the count, the save and the visible track move. It should not pin exact dialog ordering, which depends on how many cookies were crushed.